The MIME detector factory's lifecycle state is wrong. If initialisation fails partway, the factory counts as initialised, so a retry is refused. After Release, CreateDetector still succeeds. A failed Initialize should be retryable, and a released factory should reject use until it is initialised again.

Today `Initialize` sets `initialized` to true before it calls `DoInitialize`. If the subclass throws, the flag stays set. A second `Initialize` then hits the "already initialized" guard, and `AssureInitialized` lets `CreateDetector` run against a half-built factory. `Release` calls `DoRelease` but never clears the flag. So `CreateDetector` still passes the check afterwards, and a later `Initialize` throws. The fix is to set the flag only after `DoInitialize` returns, and to clear it after `DoRelease` completes. I could wrap `DoInitialize` in try/catch and reset the flag there, but setting it last is simpler and gives the same result. If `DoRelease` throws, the flag stays set. That seems reasonable, since release didn't finish.

Tests should cover the full cycle. Before `Initialize`, `CreateDetector` throws. After it, creation works and a second `Initialize` throws. After `Release`, `CreateDetector` throws and `Initialize` succeeds again. A failing `DoInitialize` should leave `CreateDetector` rejecting, and a retry should then succeed.